The radial grid effect in GridAppearance shows a flat band in its inner rings: the 0.7 and 0.55 radius rings reuse color1 where the gradient should step inward. The palette should shade smoothly from the outer ring to the center, as the colors were meant to.

The method stacks concentric AddGridForce calls on _vectorGrid at shrinking radius multiples: 1.3, 0.9, 0.8, 0.7, 0.55, 0.45, 0.35. The colors step down through color6, color5 and color4, and at the end there are color1 and color0. In between, the 0.7 and 0.55 rings both use color1, and so does the 0.45 ring. That leaves three identical rings in a row, and color3 and color2 are never used. This is probably a copy-paste slip. I want the 0.7 ring to take color3 and the 0.55 ring to take color2, so the sequence runs 6, 5, 4, 3, 2, 1, 0 toward the center.

Reordering the radii or deleting rings would change the visible size of the effect, so I'll keep the radii, the flags and overrideColor untouched and only fix the two color arguments. I still need to check where color2 and color3 are set, because they must hold real values and not defaults. A visual check, or a test that records the colors passed to AddGridForce in order, should confirm the descending sequence.